The provincial credit code in this class is hard to follow because key members have opaque names. The spouse return's engine manager, the dependant-expense totaller, the "claiming T778 credit" flag and a child-code validator are all referred to by short meaningless identifiers. The per-dependant adoption-expense total, capped per dependant, lives only in a derived provincial class, so code elsewhere cannot reuse it. The calculations should stay exactly as they are, but the code should read clearly and the capped adoption total should be available from this shared class.

Right now this class reads the spouse's figures through `DZI`. That is the lazily loaded spouse `TaxEngineManager`, and its doc comment says it stays null when O.CN is -1. Dependant expenses come from a family of `BAI` overloads. With a null id they total every qualifying dependant's expenses and return the portion for children aged 6 or under through an out parameter. The result of the net-income comparison is stored in `ZK` as `!mo`, and `JAI` validates a code string. None of these names says what the member does, so the T778 logic only makes sense if you trace each call. Examples are adding the spouse's lines 6120 and 6135 to `my_net_income` on linked returns, and setting `U.II` from the spouse's 6120 when one of the spouse's boxes is checked.

The adoption-expense logic has the same problem, and it is also in the wrong place. A provincial subclass declares a virtual `UCI` that returns 0, plus `ECE`, which walks `engMgr.DataCache.Dependant.Rows` and adds each dependant's `B` value, capped at `UCI`. `ICE` uses this total as the limit in its warning, and another provincial class overrides `UCI` and passes `ECE()` into `CCE`. Moving both members up into this class as `AdoptionExpenseMax` and `GetProvAdoptionExpenses` gives the helper one definition that every province can use. Keeping the maximum as a virtual property whose default is 0 means provinces that override it still work. Provinces that do not override it get a total of 0, just as before. The dependant column is read as `Adp_p` with `IsAdp_pNull`. I still need to confirm that the generated dependant row actually exposes that column under this name.

I am renaming directly rather than adding aliases next to the old names. Aliases would leave two names for the same member and would not fix the readability problem. `DZI` becomes `SpouseEngMgr`. In the class that implements it, the property becomes an override, so a matching virtual or abstract declaration has to exist further up the hierarchy. I need to check where that declaration sits and that this class resolves to it. The other renames are `BAI` to `DependExp`, `ZK` to `ClaimingT778Credit` and `JAI` to `ValidChild2`. I will also update the comments that name the old members.

Behaviour must not move. In the adoption loop, a dependant with a null value is skipped. A value is replaced by the cap only when it is strictly greater than `AdoptionExpenseMax`, so a value equal to the cap is added as is. The spouse manager is still read only inside `engMgr.IsLinkedReturns` branches in this class, so the lazy-null case is not reached in new places. The `DependExp` overloads keep the same defaults: `useSecondAmount` is false, and the `(dependantId, useSecondAmount)` form discards the young amount.

Other code has to change along with this. Every caller of `DZI`, `BAI`, `ZK`, `JAI`, `UCI` and `ECE` must be renamed in the same pass. That includes `ICE` and the `CCE` call site, and overrides of `UCI`, which would otherwise fail to compile as overrides with nothing to override. Related members in sibling files get clearer names at the same time: `HK`/`WK` become `ProcessingTableName`/`ProcessingColName`, `SM` becomes `IsLinked`, `AZI` becomes `SPValue`, `BZI` becomes `ClearT1163` and `YZI` becomes `IsNewImmigrant`. I need a search across the project for the old names, because some overrides may live in files I have not touched yet.

Since this is meant as a pure refactor, tests should pin down current outputs rather than new behaviour. On a linked return, the spouse's 6120 and 6135 must be added before the comparison, and `U.II` must take the spouse's 6120 only when one of the spouse's checkboxes is set. `DependExp(null, out tt)` must give the same total and young amount as before. The adoption total must cap each dependant individually at the province's maximum and skip nulls. `ICE` must still warn when this year's YE plus the previous return's YE exceeds that total.